When the player leaves the first hallway's tutorial overworld with the device back button, the map opens without the top bar, because the overworld hid it. The map should always show the top bar, with its gem tally tappable to open the store, whenever it opens or regains focus.

Right now MapView only starts its map context flow in OnViewOpened and forwards GainFocus to the context. It never touches the top HUD. So whatever visibility the previous view left behind stays in place. The tutorial overworld hides the bar, and a back press lands on the map with no bar. The fix is for the map to assert its own HUD state instead of relying on each outgoing view to restore it. I'd call TopHUDController.Instance.Show in both OnViewOpened and GainFocus, before the context runs, so that popups or tours the flow opens sit over a bar that is already shown. I'm passing false as the first argument, which I still need to confirm against Show's signature.

For the back button I'm using TopHUDBackButton.eState.Home. Since the map is where Home leads, that button runs no action here, and the class summary should say so. Covering both the open path and the focus-return path handles the case of returning from a view stacked on top of the map. The test should set Hallway1FTUX, open the overworld, press Escape, confirm MapView is on top, then tap the gem tally and expect OPEN_SADDLEBAG_STORE.